The code that reads TESA's weekly timetables over the web service only returns their IDs. Other synchronization code needs the full timetable records, not just the numbers. Today that would mean either calling the web service again or copying the connection logic. Timetable reading should return the complete records, and callers that only need IDs should keep working as before.

Right now LeerIDsHorariosSemanalesTESAWS checks _Autenticated, calls timetableGet, and throws if the result type is not OK. It then turns timetableData into a list of ints. If timetableData is null, it falls back to an empty array. Projecting to ids at that point throws away everything else in timetableInfo, so any caller that needs more fields than the id cannot use the method. I am already moving toward one reader per TESA entity. The user sync code, for example, now iterates over a LeerUsuariosTESAWS helper instead of opening the web service itself. So I want the timetable reader to return List<timetableInfo> and be named LeerHorariosTESAWS. I prefer this to adding a second reader next to the ID one, because that would duplicate the connection and error handling.

The null fallback stays, so an empty response still gives an empty list. In ValidarYGuardarHorariosSemanalesQualeTo, the only caller here, I do the Select(t => t.id) myself, and idsTESA keeps the same contents. I should still search the project for other callers of the old name. A test should check that the IDs passed into the validation match those from the old reader, including when timetableData is null.